Asking for the size of a stored backup that is 2 GiB or larger gives a wrong, overflowed number, both on local disk and in the object store. Large database backups need their true byte count reported so that sizes shown and checked downstream are correct.

Right now `GetSizeResponse.Size` is an `int`. The local storage client casts `FileInfo.Length` to `int`, and the object-store client casts `ContentLength` to `int`. Comments in both places already say the cast overflows at 2 GiB or more. Once a file crosses `int.MaxValue` bytes, the size wraps to a negative or otherwise wrong value. Clamping or throwing would hide the real size, so the better fix is to make the response property a `long` and pass both lengths through without a cast. The database-layer `GetSize(int nStorageId)` then has to return `long` too. Whatever calls it, and anything else that reads `Size` into an `int`, probably needs a look and should be widened as well.

For the test, I want a file whose length is exactly one byte over 2 GiB. I upload a tiny file through `LocalStorageClient`, find it under the folder, and use `SetLength` to extend it instead of writing gigabytes of data. That should produce a sparse file on most filesystems. Then I assert that `GetSize` returns that exact length. This pins down that no truncation happens at the boundary.